Opening scan results or order details crashes when a ticket type has an info list but MostRecentByLanguage finds no entry for the selected language (or the fallback). The ticket type name should show as empty instead of throwing, both in scan results and in order details.

Right now the scan extension sets TicketType by checking only that ticket.TicketType.TicketTypeInfos is non-null. It then calls CommonLanguageBusinessLogic.MostRecentByLanguage and reads .Name straight off the result. If that lookup returns null, for example because the list is empty or holds nothing usable, the .Name access throws a NullReferenceException. So the null guard covers the list but not the lookup's result. The fix is to read the name null-conditionally and fall back to "". That keeps the one-line ternary and matches the existing comment that an empty string means "no info". The other option is to pre-check the list for a matching entry, but that would repeat the lookup's own logic. A null TicketType is still not guarded here, and this task leaves that as it is.

The order details view model has the same .Name pattern in its online and offline constructors, which use the German fallback. Both need the same treatment. Tests should cover three cases: a non-null but empty TicketTypeInfos gives "" without throwing, a null list still gives "", and a normal match still returns its Name.